The OHRepPrint report code reads the printer page limits nMaxLin and nMaxUnt through an explicit cast of itself to XPrintClass. It does this in the page-break checks, the record boxes, and the fixed-position schedule total. The casts are noise. They make the layout arithmetic harder to read, and they suggest that the members are hidden or ambiguous when they are not. I want these accesses written as plain member access on the instance, with no change to page breaks, box drawing or where totals print. The same cleanup is being made in the other state report printers.

In OHRepPrint, every read of the page limits goes through ((XPrintClass)this). That covers several places: the check that starts a new page when nLineNo passes nMaxLin - 6, the outer DrawBox for each record and the 71U inner box in both the "31A2" branch and the other branch, the end-of-schedule check that reserves 10 lines for "31G " and 3 for other schedules, and the two calls that print "Total this Schedule:" at nMaxLin - 2. OHRepPrint derives from StateRepPrint, which probably derives from XPrintClass. If so, the cast is an upcast to a type the instance already is, and it changes nothing at run time.

The cast would only matter if OHRepPrint or StateRepPrint declared its own nMaxLin or nMaxUnt that hides the base one. In that case the cast would pick the XPrintClass member and plain this.nMaxLin would pick the hiding one. Before I rewrite anything, I need to check that no class between OHRepPrint and XPrintClass redeclares either name with new or as a separate field. I also need to check that both members are reachable from the derived class, meaning protected or public. If a redeclaration exists, dropping the cast would quietly move every page break and box edge, so this check is the real edge case. The assumption matters for more than this file, because the same rewrite is being made in NYRepPrint, FLRepPrint, AKRepPrint, FECForm3Print and the other OHRepPrint partial.

I could keep the cast and add a comment, or put the limits into locals at the start of each method. Plain this.nMaxLin is the smallest change that keeps each expression visibly the same. Locals would also change when the value is read. That could matter if NewPage or PageHeader ever changes nMaxLin partway through a report, so reading the member each time is the safer choice. I keep the explicit this. prefix so the edit stays mechanical and is easy to compare with the old text.

The rest of the code stays as it is. That includes the argument order in DrawBox and the 1U versus 0.5 line weights, the inexact comparisons against "31A2" and "31G " with its trailing space, and the column constants 41U, 49U, 71U and 83U. The expressions keep the same types. nMaxUnt is still passed where DrawBox takes an unsigned column, and nothing else should need a cast. I should build the whole project afterwards, because a member that only resolves through the cast would fail to compile, but a hiding member would still compile, so the build cannot rule out the hiding case I am checking for.

The tests should be output comparisons on a fixed data set. The page-break points should stay the same for a schedule with enough records to cross nMaxLin - 6. The box coordinates for a 31A2 record and for a record of another category should stay the same. For a 31G schedule, the 10-line reserve should still apply and the schedule total should still print at nMaxLin - 2. Counting pages and capturing the DrawBox and FcSay arguments before and after the rewrite would show whether anything moved.